The trajectory shell names things for what they are not. The field called `speed` holds the flight duration in seconds, which grows with distance, and `m` holds the extra height of the arc above the target. Someone tuning the shell could read `speed` and make a larger value mean a faster shell when it actually means a slower one. The names should say what the values mean, and the shell must behave exactly as it does now.

In the setup code the shell computes `_dist / 300f` and stores it in `speed`. That value is then passed as the duration to `DOMoveX`, `DOMoveZ` and `DOMoveY`, so it is a time in seconds. The comment above it already calls it the tween time: a target 600 away gives 2 seconds. I'm renaming it `flightTime`. `m` is the clamp of `_dist / 8f` between 20 and 80 that gets added to `target.y`, so `arcHeight` describes it. Both are private, so probably nothing outside this class refers to them, but I'll search the project to be sure. `step` is built as the normalized direction times this same value. That is odd for a value that is really a time. I'm keeping the expression as it is so the behaviour doesn't change, and only the name it reads from changes. Whether `step` means what it claims is worth checking separately.

This is a rename only. The 300 divisor, the 400 threshold between the two curves, the clamp bounds and the `OutCubic` ease all stay the same. The same kind of tidy-up is being done elsewhere: `UPDATE_FREQUENCY` becomes `UPDATE_INTERVAL`, and the turret timers become start times. No test needs new assertions. A shell fired 600 away should still land after about 2 seconds.